In ResManager, the helpers that decide whether a bundle must be downloaded (for Unit, Sound, Icon, UI, TxtScript and StaticData resources) each hold the bundle URL in a local called absoluteUri2. The "2" suffix is unclear: it implies a first variable that readers then go looking for, and it makes six near-identical blocks harder to read and compare. I want the local to have a plain, descriptive name in every one of these places, consistent across all six, with no change at all to which URL is built, how the cache is checked, or what the helpers return.

Each of these branches does the same thing. It reads the version from `_resVersionList` under the resource's category and name (or a fixed key such as "TxtScript" or "StaticData"). It builds a URL by appending either the "p" entry or a fixed file name like "TxtScript.unity3d" or "StaticData.unity3d" to `webResUrl`. It sets `needDownload` to the negation of `Caching.IsVersionCached` for that URL and version, and returns false. The local that carries the URL is named `absoluteUri2` in every branch, and the suffix suggests a sibling variable that the reader has to hunt for.

The fix is to rename the local to `absoluteUri` in all six places. The one thing I have to confirm before doing this is that no `absoluteUri` is already declared in any enclosing or sibling scope of these methods. C# rejects a local that reuses a name from an enclosing scope, so a collision would show up as a compile error, not as a silent change in behaviour. The suffix probably exists because such a name appears somewhere near these lines, perhaps in another branch of the same method. I will check each method body rather than assume. If one of them does declare it, I will pick another name for that method or rename the other variable as well.

I am deliberately not folding the six blocks into a shared helper, even though their repetition invites it. The versions are read slightly differently, the path is looked up in some cases and a constant in others, and merging them would turn a rename into a real refactor of download logic. I would rather keep this change trivially reviewable. The string concatenation, the `TryGet(...).ToString()` calls, the arguments to `Caching.IsVersionCached`, the assignment to `needDownload` and the `return false` all stay exactly as they are. Only the identifier changes, and it changes in both its declaration and its single use in each block, so no stale reference is left behind.

A successful build is the main check, since an unresolved or colliding name fails there. For behaviour, a test should pin down that for each resource type, `needDownload` is true exactly when the URL formed from `webResUrl` plus the listed path or fixed file name is not cached at the listed version. It should also confirm that the method still returns false on this branch. Running it before and after the rename should give identical results.